The custom checkbox control draws an empty box when it is Checked or Indeterminate. Only the Unchecked state paints anything, so users cannot tell checked boxes from unchecked ones. A ticked box should show a tick, and an indeterminate box should show a distinct mark. The image resources the control loads should also be released after drawing.

In the paint code, the switch on CheckState has empty Checked and Indeterminate branches, so nothing goes into ImageRect for those states. The Unchecked branch loads ".CheckBox.normal.png" through AssemblyHelper.GetImage and wraps it in a new Bitmap. Neither the loaded image nor the copy is ever disposed, so every Unchecked repaint probably leaks GDI handles. The fix is to fill in the two empty cases. Checked draws ".CheckBox.tick_normal.png". Indeterminate draws the same tick and then lays ".CheckBox._tick_highlight.png" over it, giving a visibly different state built from existing style resources. The leading underscore in that resource name is unusual, and I need to confirm the embedded resource really has that name under every AppStyle, or GetImage may fail. Each loaded image goes in a using block. For Unchecked I keep the Bitmap copy but dispose both the source and the copy.

I'm not changing the drawing of the other states or ImageRect. A test or manual check should cycle through all three states and confirm that each paints its own image. It should also repaint many times and confirm the GDI object count stays flat.